The C# bindings for the native common library give managed code no way to configure the native logger or to write log lines to it. That covers name prefix, private logging, level, header and folder. They also cannot read the current focus assist state. Managed callers need these so that native and managed code share one log and can respect focus assist.

This file currently defines the common library's enums, among them FocusAssistProfile, and nothing else. No managed entry point reaches the native logger settings or the focus assist query, even though CommonPINVOKE probably already exposes the imports for them. I want a static module class in Brimerix.Swig.common that forwards straight to CommonPINVOKE. It follows the other thin wrappers in this namespace, such as StringVector and CExceptionHandler. The logger settings become write-only static properties: log_name_prefix, log_enable_private, log_level, log_header and log_folder. log and logPrivate become static methods, and getFocusAssistState casts the native int back to FocusAssistState.

Enums cross the boundary as ints. I cast level_enum_spdlog to int on the way in and the focus assist result back on the way out, so the managed enum values have to match the native ones exactly. That still needs checking. The properties have no getters because I only expose setting. The CommonPINVOKE import signatures must match these calls. A test should confirm that each setter and each log call reaches the native side with the right value, and that getFocusAssistState maps every native value to the correct enum member.